In the game modes panel, the label above the mode buttons that says a restart in classic mode is needed comes up without localized text, so players see nothing useful there. The 3D buttons are also built with no tooltip message at all. The label should show its translated text, and every built button should carry an empty tooltip, not a missing one.

The game modes panel builds its mode buttons with Button3D from the panel's game object. Each button gets a LocalizableText on its label when a StringKey is passed in. The "RestartClassicLabel" label, though, is probably created with Label and never given a LocalizableText. So it shows nothing, or placeholder text, when it should show the RESTART_CLASSIC string. The fix is to attach a LocalizableText of type TextMesh with key RESTART_CLASSIC to that label. This is the same pattern the buttons already use, so it needs no new helper. I should check that Label finds the existing child and does not make a second one.

Button3D creates each button through Add<T> with isInteractive only. Its tooltipMessage is left unset, and code that reads the tooltip probably expects a string, not null. Setting it to string.Empty in the shared builder covers every UIButton3D at once instead of patching each call. A scene test should check that the label's LocalizableText carries RESTART_CLASSIC and that each built button has an empty, non-null tooltip.